Clicking the cloud "new game" slot on the Start screen with no account should offer a login instead of starting a game. No test covers this yet. The popup should show its message and a single "Log in" button, each label once. Pressing that button should open the login UI, and the game should stay on the Start screen.

The start-screen tests cover exit and other flows, but none drives `click_new_game 1`, the cloud slot, without an account. That path goes through the popup prefab. Today the host builds that prefab with only its RectTransform and declared component, so popup's icon and style fields are probably null. Any attempt by popup.cs to enable a style or set its labels would fail or print nothing. So the host needs to build each icon and style child as a real GameObject, start it inactive, set it into the matching popup field, and give each style's text labels a languageSet. That way the test sees text only from whatever popup.cs actually turns on.

I'm filling the fields by reflection from a short spec list, not hand-writing each one, because the parts follow a regular naming pattern. The test should pin down exactly two "text: " lines after the click, the popup text and the button label, with "Log in" among them. A third line would mean a hidden style was leaking its labels. Then `Clicked_Text1` should create UI_Login(Clone), and the active scene should remain "Start".